When the Market Dynamics window's saved location is on no current screen, for example after a monitor is removed, it still opens off-screen in that session. Only later sessions get the defaults. The window should open visibly at the default position and size right away.

Right now the window applies its stored bounds first. Then it loops over Screen.AllScreens, and when the last screen also fails the check it calls Properties.Settings.Default.Reset(). That reset clears every stored setting, not just this window's. But this.Location and this.Size were already set from the old values, so the current session still puts the window where nobody can see it. The user sees nothing, and the fix only shows up next launch.

The simplest fix is to read MarketDynamicsWinLocation and MarketDynamicsWinSize back from the settings right after Reset() and assign them to the window. The defaults then come from one place. I don't want to hardcode fallback coordinates here. On close the window probably saves its bounds, which would then write the sensible values back. I'll update the comment to match. A test should simulate a saved location off every screen and check that the window opens at the default location and size in that same session.